The methods in this HTTP client class (GetCompaniesAsync, CheckPersonPermissionForCompanyAsync, GetSitesAsync, CheckPersonPermissionForSiteAsync, GetDomainsAsync and GetGitlabTokenAsync) each read the response into a temporary `result` variable and return it on the next line. Formatting is inconsistent: some calls are split across two lines and others are not. This is noise that makes a simple class harder to scan and review. I'd like every method in the class to follow one compact style, with exactly the same requests, deserialization and return values.

Each method here calls `_httpClient.GetAsync` with a route under `Command/` and awaits `response.Content.ReadFromJsonAsync<ApiResult<T>>()`. It assigns the outcome to a local `result`, which it returns straight away. Nothing reads `result` between the assignment and the return. The layout differs from method to method. In CheckPersonPermissionForCompanyAsync the `.ReadFromJsonAsync` call wraps onto a new line. In GetSitesAsync the `await` sits on the line after `var result =`. The rest fit on one line. So the variable and the wrapping are purely incidental.

I plan to return the awaited `ReadFromJsonAsync` call directly in every method and keep it on one line. This is the smallest edit that makes the class uniform. I'm keeping the `await` rather than returning the task without awaiting it, which the signatures might seem to invite. The `ReadFromJsonAsync` task has a different generic type (a nullable `ApiResult<T>`) from the method's `Task<ApiResult<T>>`. Also, the methods await `GetAsync` first anyway, so `async` and `await` stay. I'm also leaving `response` as a separate local. Inlining it would chain two awaits on one line and make the code harder to read. The routes, the interpolated `status`, `companyId` and `siteId` values, and the documented GetGitlabTokenAsync summary all stay untouched.

Behaviour should not change. The same requests go out. A null or failed deserialization still flows back to the caller exactly as before. The response still isn't checked for success status, which is outside this cleanup. No other file needs touching because the signatures are unchanged. Existing tests against a stubbed `HttpMessageHandler` should still pass as they are. If coverage is thin, a test per method checking the requested URL and the deserialized `ApiResult` would pin this down.